Creating a random data generator for decimal or money columns fails at runtime. The bounds arrive as SQL types, and converting them to the generator's numeric bounds throws. Decimal and money presets should build generators with the configured minimum and maximum, as the other types do.

The decimal and money branches convert MinValue and MaxValue with Convert.ToDecimal and Convert.ToDouble under the invariant culture. For these column types the values are probably SqlDecimal and SqlMoney, held as a generic T. Those structs do not implement IConvertible, so Convert throws InvalidCastException before any generator exists. Going through strings would bring back culture and formatting issues. I would rather box to object, cast to the concrete SQL struct, and use its own conversion: SqlDecimal.Value gives a decimal for DecimalRandomGenerator, and SqlMoney.ToDouble gives the double that MoneyRandomGenerator expects.

There are two edge cases. A null SqlDecimal or SqlMoney makes these accessors throw SqlNullValueException. A SqlDecimal whose precision is beyond the range of System.Decimal throws an overflow. Neither case is handled here. If no other code still uses CultureInfo, its using directive may become unused, so I should check. A test should build both presets with SqlDecimal and SqlMoney bounds, including fractional values. It should confirm that the generators receive exactly those minimum and maximum values and that no cast exception is thrown.